The buff code uses vague local and lambda names: `start` is really an elapsed span, `Res` is the time left, and lambdas use `u`, `b` and `t`. Readers have to decode them. Rename them to say what they hold, with behaviour left exactly as it is.

In `GetTimeLeft`, the span `inNow - _start` sits in a variable called `start`. That reads like a start time, but it is the time elapsed since the buff began. `Res` holds `_descr.LifeTime` minus those seconds, and it is returned only when positive, otherwise 0. I am renaming them `elapsed` and `timeLeft`. In the descriptor validation, the `Array.Find` lambda parameter `u` becomes `descr`. It still calls `CheckValid(ref sEC)`, appends " Descr: " plus the name, and stops at the first invalid item.

The same vague names show up in the AoT, buff, temporary and battle-potion code. I am renaming those to `descr`, `existing`, `potion`, `names` and `potions` so the naming stays consistent across the buff classes. I am not restructuring anything, such as clamping with Math.Max, because that could change edge behaviour for a NaN value. This is a pure rename. Existing tests should pass unchanged, and they should still pin down that the returned time left is 0 at or after expiry.